Downloading records from the terminals misbehaves in three ways. The download-all action reads from every device in the grid, including unticked ones, while the punch-download button reads only the ticked ones. Both should respect the user's selection. Photos for downloaded punches are requested by the device's serial number instead of the record's own serial number. So the wrong image comes back, or the loop stops when a device serial is not numeric. Temperature records can be stamped with the wrong device serial when several devices are queued. Each record must name its own device.

Right now the download-all handler runs its checks on the ticked rows, then calls DownloadAll_DeviceRecord with the whole Dt_Device table. Every device in the grid gets contacted, ticked or not. btnPunchDownload_Click passes only the checked rows, and the existing comment already points out the mismatch. The table of checked rows already exists in this method as MyNewTable2, so I pass that. I am not building a second filter, and I am not putting a tick test inside DownloadAll_DeviceRecord. That keeps the helper taking whatever table it is given, the same way the admin and temperature-parameter paths in the other form files are moving to dtSelectedRecords.

The photo loop walks Tbl_Punch and, for each row, converts both tran_id and dev_sno to integers. It fills the new Tbl_Image row with tran_id but calls DownManualPhotos with the dev_sno value. The file read on the terminal needs the record's serial number, which is tran_id. As written, every punch from one device asks for the same wrong index. Worse, any dev_sno that is not a whole number throws FormatException, and the catch then ends the whole loop. I pass intSerialNo to DownManualPhotos and drop intSerialId and its conversion entirely. A side effect is that a non-numeric device serial no longer aborts the loop at that point. A tran_id that fails to convert would still throw, as it does today. The loop still goes through every row of Tbl_Punch for every online device, not only that device's rows. That is a separate matter, and I leave it alone here.

The temperature read queues a ReadTransactionDatabase command and subscribes to CommandCompleteEvent. The callback writes strDevSrGot into dev_sno, but strDevSrGot is a form field. It is read when the callback fires, not when the command was queued. By then the loop may have moved on to another device, so a record can carry the wrong serial. I copy the field into a local, strDevSno, inside the loop body before subscribing, and the lambda closes over that local instead. Because the local is declared per iteration, each callback keeps its own value. The other form file is getting the same thing for the ReadTime and temperature-parameter callbacks with sDevName and sDevSno, so this follows the same pattern. The alternative would be to read the serial back from the command detail inside the callback. That would tie the row to how the connector names the terminal, which is less direct than the value the loop already holds.

While I am in this file I also drop using directives it no longer needs: DataMonitoring.Connector, DoNetDrive.Core.Connector, several Fingerprint sub-namespaces, CustomGridView and Oracle.DataAccess.Client. The other form files are getting the same cleanup. The build has to confirm that nothing left in this partial class still needs one of them. Where a type does turn out to be used, the directive stays.

Beyond these edits, I should check a few things. MyNewTable2 needs to hold the same columns DownloadAll_DeviceRecord reads from each row, and it should be filled before the call in every path that reaches it. I should also confirm that no other caller relies on the helper receiving the full device table.

To test: tick a subset of devices, run download-all, and confirm that only those devices are contacted. For punches, confirm that each photo request uses the record's tran_id and that the image lands on the matching Tbl_Image row. A device whose serial is not numeric should no longer end the photo loop. Queue temperature reads for two or more devices whose replies arrive late, and check that every Tbl_Temp row's dev_sno matches the device that produced it.